The printer's reset should leave the map mode explicitly "not set", but the map mode enumeration only covers the four OPOS modes, so the reset code cannot express that and the project does not build. A proper "no mode chosen" value is needed.

Today `MapMode` holds only the OPOS values `PTR_MM_DOTS` through `PTR_MM_METRIC` (1 to 4), each mirrored by a long constant. The printer's reset assigns `OposPrinter.MapMode.None` to `m_mapMode`, which does not resolve. Even apart from that, 0 is the enum's default value and currently has no name. I could reset to `PTR_MM_DOTS` instead, but that would claim a mode was chosen and would hide the difference between "never configured" and "configured as dots". So I am adding a member set to 0, which matches `default(MapMode)` and does not clash with any OPOS value. I am deliberately not adding a matching `PTR_MM_` long constant, because it is not a real OPOS mode.

The existing members and their constants keep their numbers. Any code that casts `m_mapMode` to long and passes it to the device probably has to skip the unset value rather than send 0. I still need to check that. Tests should pin three things: after reset the map mode reads as the unset value, the four OPOS members still equal 1 to 4, and the long constants are unchanged.